The instrument server no longer builds against the current pipe bridge and audit-level vocabulary: connecting the client side of the pipe and logging a fatal controller error use enum names that the bridge and the rest of the server no longer use. Connection and error logging must keep working.

ConnectPipe asks Pipe.ConnectClientSide for PipeDirection.Duplex and PipeMode.ByteMode. The bridge's PipeDirection now offers In, Out and InOut, and its PipeMode offers Byte and Message, so those names no longer resolve. The bridge documents that a pipe always carries both ways and always keeps message boundaries, so direction and mode are descriptive. InOut and Byte are the faithful equivalents, and the connection behaves the same. I could add alias members to the bridge enums instead, but that leaves two vocabularies for the same thing, and the other server files are being moved to the new names anyway.

On the fatal-error path, each AuditTrailRecorder logs at AuditLevel.Fatal before the controller stop is requested. Elsewhere, Fatal and Critical map to Error. I use Error here too so the audit levels match. The category stays InstrumentProblem and RequestInstrumentControllerStop still follows.

A test should check two things. ConnectPipe must reach a server side created with In and Byte and still report success. The fatal path must log at Error to every recorder and then request the stop.